When the customer master data web service returns a response without the expected data, for example during maintenance, the caller gets no feedback and nothing is flagged. The user should see the service's message, unless the call runs silently, and the caller should know it was a maintenance response.

Right now the method checks whether the service response is valid and, only in that case, parses P105KundenstammBase64ZipXML into kundenstammdatenList. If the check fails, there is no else branch, so the method falls through quietly. kundenstammdatenList stays unset, isWartungsMessage is never set, and the DienstInfoMessage the service sent is dropped. The catch for wsUserException only handles thrown errors, not a response that is well formed but negative.

I want to add an else branch that sets this.isWartungsMessage to true. When isSilent is false, it shows the service's message. An empty UserInterfaceMessage means a hard abort, so AbortMessage goes into CancelMessageBox with the title "Abbruch". Otherwise UserInterfaceMessage goes into InfoMessageBox with the title "Hinweis". This probably follows how other service calls handle the same case, and I still need to check that. One edge case is a null UserInterfaceMessage, because Equals would throw; I need to confirm that the service always fills it. Tests should pin down that isWartungsMessage is set on a failed response, that no box is shown in silent mode, and that the right box and text are chosen for each message case.